The equipment log folder paths under D:\Log (Exception, AlarmOccurred, AlarmChanged, TmcSequence, PmcSequence, Button, EnergyDropCheck, AttenuatorCal, Process, PreAlign, EnergyMeter, EnergyMeasure) are written with escaped Windows backslashes. They are hard to read, and they tie the paths to one separator style while the equipment code is being reorganised and can now run without the UI. Each log should still land in the same D:\Log subfolder as today, but the paths should use forward slashes.

Today EquipmentLogManager exposes twelve public static readonly strings, s_exceptionLogPath through s_energyMeasureLogPath. Each is a D: drive folder under Log, written as a C# string with doubled backslashes and ending in a separator. Other code reads these fields to decide where each kind of log goes. The doubled escapes are noisy, and backslashes only mean a separator on Windows. I want to switch every field to forward slashes and keep the drive, folder names and trailing separator exactly as they are. Windows file APIs accept forward slashes, so existing installs should keep writing to the same directories.

I prefer this over building each path with Path.Combine or Path.DirectorySeparatorChar. It keeps the fields as plain readonly literals and needs no static initialisation order. It also keeps the change small and mechanical. A verbatim string would get rid of the escaping, but it would still tie the paths to backslashes. I leave the D: root alone; making it configurable is a separate decision.

The risk is in the code that uses these fields. Anything that appends a file name with a literal "\\", splits a path on '\\', compares these strings with paths returned by the file system, or trims a trailing backslash would now see mixed separators or miss a match. I still need to search every use of the s_*LogPath fields and check them. Code that uses Path.Combine or plain string concatenation should be fine. A test should check that each field still resolves, through Path.GetFullPath, to the same directory as before. It should also check that writing a log creates its file inside that directory, with the trailing separator kept so concatenated file names stay in the folder.